When the server's answer to a gacha draw carries a non-negative secondary result, the player pays but the result screen shows no drawn card, because the client throws away the cards in that answer. Such draws should show the drawn card like any other.

Today `GachaExeAction` reads `SECONDARY_RESULTDATA` and, if it is negative, calls `recieveGachaExe` with an empty list and nulls and returns. That part is fine. The problem is that parsing of `GachaUserCard`, `UserStatus` and `GachaBoxInfo` happens only on the path where no secondary result exists. A non-negative secondary result still reaches `recieveGachaExe`, but with an empty list and null status and box, so the result screen has no card to show. The old comment describes this as intended, but nothing in the answer justifies dropping the cards.

I'll move the parsing out of that branch so it runs whenever the draw isn't ended by a negative result, then pass on the secondary result. The comment needs rewriting to match. The null-when-absent handling for status and box stays as it is. In `GachaTests`, a scenario whose answer includes a secondary result should draw from the crystal list, skip the animation, and expect "text_name: Stone Sentinel" in the log.